The app version number 35501 is hard-coded in several places: the startup compatibility checks, the userdata defaults and load path, and the Version class. Bumping the version means hunting down every copy, and a missed one silently skips or repeats compatibility updates. The version should be defined once, and everything else should follow it.

In AppStartupBase, both the prioritized compatibility check during initialization and RunCompatibilityUpdates_Internal compare LoadLastRunAppVersion() against a literal 35501. If that value differs, the updaters run. Version.AsInt already holds the same number under the MMmmff packing, and Userdata stamps appVersion with its own literal. When someone bumps the version and misses one of these literals, the comparison drifts. Startup would then treat a current install as outdated and rerun updates every launch, or it would skip updates that are needed.

I'm making Version.AsInt the single source for all the code, with the value taken from VersionConfiguration.Version, and replacing every literal with it. I'm not reading the version from Userdata at these sites. The check only means something against the build's own version. Both comparisons use the same expression, so a test should confirm that each path runs its updaters when the stored version differs from Version.AsInt and skips them when the two are equal.